Converting an Excel XML file whose source file name is shorter than 49 characters crashes while the output name is being built. Short names should work too: the output name should keep the whole short name, and long names should still be cut at 49 characters.

The output name is built from file.Name, the name of SourceFile[0]. The code takes file.Name.Substring(0, 49), then appends a DateTime.Now timestamp and "_ут_" with CorrectNum and ".xlsx". Substring throws ArgumentOutOfRangeException when the string has fewer than 49 characters. The comment above it even says so. Any ordinary short name, extension included, breaks the conversion before TargetDir is ever used.

The smallest fix is to clamp the length to Math.Min(49, file.Name.Length). Long names keep exactly the behavior they have now, and short names pass through whole. I could add an explicit length check with a branch, but the clamp says the same thing in one expression. Note that the kept part still includes the source extension when the name is short, just as it does today for names whose extension falls inside the first 49 characters. I'll update the comment to match. A test should cover three name lengths: well under 49 characters, exactly 49, and over 49. Each should check the prefix kept and the "_ут_{CorrectNum}.xlsx" suffix.